The professor app's options screen compiles only against a project setup that keeps separate references to the graduation (Aluno) application, its services, and the mobile application, each reached through its own alias. We are dropping that arrangement and referencing those types normally. So this view model has to build and behave exactly as it does now, with no aliasing. That covers the Wi-Fi link, the access-credentials and technical-support screens, the pending questionnaires and the CPA modal. Until it does, the options screen will not compile with the new references.

Right now the file opens with four extern alias declarations: GraduacaoApplication, GraduacaoServices, GraduacaoServicesContract and MobileAplicacao. Its using directives and several inline type names go through those aliases. The service interfaces come from MobileAplicacao::SELLEZO.SGAProfessor.Services.Interface. The graduation helpers, resources and TypeEnum come from GraduacaoApplication. The credential and support pages and view models, the UsuarioQuestionarioDTO, and the CPAPage with its TipoAplicacao and OrigemEnum arguments are all spelled with the GraduacaoApplication:: prefix. Even the SGAProfessor.Core enumerators passed to CPAPage go through that prefix, which is unclear, since they are professor types reached through the graduation alias.

The need comes from the references changing. Once the projects reference these assemblies without aliases, an extern alias declaration that names an alias no reference carries will no longer compile. Every `Alias::` qualifier in the file fails along with it. The Aluno code also now shares namespaces with SGAProfessor.Core: the new SuporteTecnicoViewModel uses SELLEZO.SGAProfessor.Core.Helpers directly. So the types are probably reachable by their ordinary namespaces now. I will check the project files to confirm how the assemblies are now referenced.

My plan is to remove the alias declarations entirely. I will turn each aliased using into a plain namespace using, and strip the `GraduacaoApplication::` prefix from the inline qualified names, keeping the rest of each name as it is. I could instead keep one alias for the shared assembly and qualify only the ambiguous names. But that keeps the fragile setup alive, and the other files being touched already use plain namespaces. The logic in ExecutaOpcao, the questionnaire call and the CPA flow stays the same; only name resolution changes.

The main risk is ambiguity. The aliases probably existed because the same fully qualified types could be seen through more than one reference. If that is still true anywhere, removing them yields duplicate-type errors rather than a clean build, so I will check that each of these namespaces now has a single source.

Resolution inside the enclosing namespace also needs care. Here I am inside SELLEZO.SGAProfessor.Application.ViewModel.Opcoes. Names beginning with SELLEZO. bind from the outer SELLEZO namespace, and Xamarin.Forms.Application is already fully qualified, so "Application" should not clash. Unqualified uses such as OrigemEnum and ConfiguracaoAppProperties still have to resolve through the remaining usings, and I will make sure nothing becomes ambiguous between the Aluno TypeEnum and SGAProfessor.Core.Enumerators.

Other code has to follow. Every file that declares one of these aliases needs the same treatment, and the project references must stop assigning them. At least one Aluno view model is also being adjusted: it switches from TipoAplicacao.AplicacaoLogada to TipoAplicacaoHelper.AplicacaoLogada and gains an Enumerators using, so similar fixes may be needed elsewhere.

Verification is mostly about building. The solution must compile with no alias declarations left in this file. Beyond that, a check should confirm that options 12 and 13 still push the credential and support pages with their matching view models. It should also confirm that the questionnaire lookup still builds its DTO from the professor's CodigoPessoa and passes the professor's token. Finally, the CPA modal should still open with TipoAplicacao.Professor and OrigemEnum.Mobile when a sample URL is returned.